Several methods in the enemy controller use throwaway local names such as `idZ`, `a`, `af`, `blc`, `rc`, `random`, `random2` and `target`. They say nothing about what the values are for, so reading the spawn-on-death, attack-range, damage and coin-drop logic takes more effort than it should. I want these locals given names that say what they hold, and a leftover variable that is assigned but never used dropped. Gameplay must stay exactly the same: same random ranges, same thresholds, same spawned objects and the same values handed on to them.

The controller is dense, and many of its short-lived locals have names that hide their purpose. In the wear-selection branch a value from `Random.Range(0, 100)` is called `idZ` and compared against 97. In the run-animation choice a coin flip is just `a`. In the three data setup methods, `af` is a random offset added to both `distanceAttack` and `distanceAttackNone`. In `AfterShieldDie` and the two split-on-death loops, `blc` holds a freshly instantiated enemy that gets `idWear`, `idColor`, defense or endless data, a flip direction, and a place in `GameManager.AllEnemy`. None of this is wrong, but each time I have to read the body to work out what the name means.

The fix is to rename each local after its role. `idZ` becomes `randomWear`, since it decides whether the normal wear path runs. `a` becomes `randomRun`, because it picks between the two run animations. `af` becomes `distanceOffset`. `blc` becomes `enemy` wherever it holds a spawned enemy. `rc` in `LoadBullet` becomes `angle`, since it is the Atan2 result in degrees used for the Z rotation. `distance` in the homing setup becomes `distanceTarget`, which says it is measured to `posAttack[1]`. `random` in `Showblood` becomes `randomDmg`, and `random2` becomes `randomHS` because it gates the headshot talent roll. In `InstanceCoinDrop`, `target` becomes `posCoin`. That also stops it reading like the `_target` player reference used nearby, when it is only the spawn position.

I am not replacing the repeated `GetComponent<EnemyController>()` calls with a cached component, and I am not merging the three nearly identical spawn blocks. Either would be the bigger cleanup the code invites, but it changes the structure and calls for more careful review. This pass is renames only, so it can be checked by eye. For the same reason, `blc` stays as it is in `LoadBullet`, where it really is a bullet and the confusion with enemies does not arise.

The one change that is more than a rename is in `LightingHit`. `_presabs` is assigned from `Instantiate` and never read, so I keep the `Instantiate` call and drop the local and the `as GameObject` cast. The lighting effect still spawns at the same position with the same rotation. Only the unused reference goes away.

The main risk with renames is a collision. A new local name could shadow a field or clash with another local in the same scope. That is most likely with `enemy`, `angle` and `posCoin`, so before settling on them I still need to check that the class has no member with those names. I also have to rename every use inside each method, not just the declaration. For example, all eleven-odd `blc` references in `AfterShieldDie` must become `enemy`, including the `AllEnemy.Add` call, so that none of them silently refers to something else. The random ranges and comparisons stay untouched: 0–100 against 97, 0–2 against 0, -0.05 to 0.2 in the stage setup, -0.1 to 0.2 in the other two, and 0.8–1 for the damage roll.

There is no logic to test beyond proving nothing moved. The project must compile cleanly with no new shadowing warnings. A quick play check should confirm four things: a shield enemy still respawns as a falling enemy with the same wear and colour, split enemies still spawn in pairs facing the player, coins still burst from a dead enemy, and lighting hits still show their effect. Damage numbers and headshot rates should look the same as before.